Doc comments across the install and journal code cite sections of NZ_VERSIONS_PLAN by number, such as "§5.2" or "§B8.2". Readers can't follow those references from the code alone, and they go stale whenever the plan is renumbered. The comments should stand on their own and keep their explanations.

In SetupMarkerNames, the class summary ends with "(NZ_VERSIONS_PLAN §5.2-5.3)". The Folder summary cites "(§5.3)" for the writer's destination contract, and the Preparing summary cites "(§5.2, §5.5)". Those numbers mean something only to someone holding the plan at that exact revision. The sentences around them already say what matters: one place for the names, shared by the setup writer and the main process, the fixed folder under the roaming folder, and the marker left while an installation is prepared. I'll drop the citations and keep the prose, rather than paraphrasing each section into the comment. That keeps the comments short and doesn't copy text that could drift.

The constant values "setup" and ".preparing-ready" stay exactly as they are, so behaviour doesn't change and no test is needed. The same cleanup applies to SqliteDurability, InstallFoundBy, ProfileMigrationKind and ProfileRung. Where a citation sits mid-sentence, I have to reword instead of deleting, as in "what §5.3 writes there" in InstallFoundBy. Afterwards I should search the project for any remaining "§" or "NZ_VERSIONS_PLAN".